The appeals base class still looks up the shared globals and shared database through Business.GlobalsShared and Business.DataBaseShared. The sibling base classes are moving to CourtDataLayer for these. This class should do the same, so that every base class falls back to, and compares against, the same shared instances.

Today cBaseCaseAppeals does two things with Business. Its GlobalClass getter returns Business.GlobalsShared when _GlobalClass is Nothing. Its constructor compares pGlobal against Business.GlobalsShared and pDB against Business.DataBaseShared to decide whether to store them. Other base classes, such as the document template, court type query and products classes, are being settled on CourtDataLayer.GlobalsShared and CourtDataLayer.DataBaseShared. If Business and CourtDataLayer ever hold different objects, this class would keep its own copy of what is really the shared global, and it would stop reading the shared instance live. That breaks the intent the comments describe.

So I only swap the qualifier in three places: the getter fallback and both constructor checks. The logic itself stays the same. A Nothing or shared pGlobal leaves _GlobalClass unset, a Nothing or shared pDB leaves _DB_ as MyBase.New set it, and Init still runs last.

The comment that mentions Business.GlobalsShared should be updated to match. I should also check whether other classes still reference Business for these members.

A test should pass CourtDataLayer.GlobalsShared and check that GlobalClass stays live when that shared instance is replaced. It should also check that a distinct global is stored.